When a client with ClientID 0 asks the message server for its public key, the reply no longer matches the RSA class the crypto code now has. The server should send its RSA public key, AES-encrypted, as the raw key bytes clients can import, so the key exchange works again.

Right now the ClientID 0 branch encrypts `Rsaaes.RSA.PublicKey` with `aes.Encode`. The reworked `Crypto.RSA` exposes its keys only as `PublicKeyBinary` (from `ExportRSAPublicKey`) and `PrivateKeyBinary`. On the client side, `RSAPublic` is built from an `IEnumerable<byte>` through `ImportRSAPublicKey`. So the server has to hand out exactly those exported bytes. `Rsaaes` is probably the object holding that `RSA` instance, but I still need to check that.

`PublicKeyBinary` is a `byte[]`. I expect `aes.Encode` to bind to the instance `AES.Encode(IEnumerable<byte>)` and not to the generic `Encode<T>` extension. That means the key bytes go through CFB8 with no padding and no extra framing from `Binary.ToByte`, and the client can decrypt and import them directly. That overload choice is the point to pin down.

While I'm here, the explicit `<Message>` on `WhereEqual` is redundant, because inference from the `Message` argument gives the same type, so I drop it.

A test should decrypt the reply with a matching AES, build `RSAPublic` from the result, encrypt something, and check that the server's `RSA.Decode` recovers it.